For any protocol other than BasicHttp, event viewer searches go to the server service without the Windows user name and password from the service info array. Those credentials are set up when the object is built, but the client that actually makes the call never carries them, so authenticated endpoints can reject or misattribute the request. Every call should use the configured credentials with impersonation allowed, and BasicHttp should keep working as it does now. Sibling proxy classes have the same problem.

Today the constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6] when stringProtocol is not "BasicHttp". It puts that credential and the Impersonation level on objServerService, which is probably whatever client exists at that point. Search then ignores that instance and assigns a new ServerServiceClient built from stringProtocolConfig, because a faulted WCF channel cannot be reused. The new client has default credentials, so the setup in the constructor is thrown away before ListEventViewerR1V1 is ever called.

I want to keep the fresh-client-per-call rule and make every fresh client carry the credentials. The constructor will only store the credential in a field. A small private factory will build the client from stringProtocolConfig and, when the field is set, apply the impersonation level and the credential. Search uses that factory. I considered reusing one long-lived configured client, but the existing comment about faulted channels rules that out. Copying the credential lines into every call site would work too, but they would drift apart.

For BasicHttp the field stays null, so the client is created exactly as before, with nothing extra applied. If the constructor fails, for example because the array has fewer than seven entries, the catch handles it as before and the field also stays null. UserGroups, GSTimeZone, SystemComponentDictionary and probably other proxy classes follow the same pattern, so each needs the same fix at every place it creates a client. A test should check that, for a non-BasicHttp protocol, the client used by Search has the stored user name and password and the Impersonation level. It should also check that a BasicHttp setup gets no Windows credential, and that a second call gets a new client with the same credentials.